When chapter 2 part 3 starts, the point_f3a0c76c set handler only raises Ch2Pt3_Started. The intro sequences never play, so the scene jumps straight on. It should play the fc sequence, or fd if fc is missing. It must still advance even if neither sequence is assigned.

Today point_f3a0c76c_1ebb_4998_8310_d12db71b00eb_Set sets _GlobalVariables_.Ch2Pt3_Started and nothing else before the code that enters the day-two flow. The comment just after it already speaks of an fc/fd chain that has been started but not finished, so the chain is what is missing. I follow the null-guarded "Play Sequence" shape used across this diagram. If fc exists, I play it and let point_12829aa4_..._After carry on when it ends. Otherwise I log and try fd. fd is played with a null SequenceEnded, and point_a37e2663_..._Wait is called at once, so nothing waits on fd ending. If fd is also null, I log again and still call the Wait point, so the flow never stalls.

The flag stays set before any Play call, so anything that runs off these paths already sees Ch2Pt3_Started as true. I leave that order and the following day-two code untouched. A test should pin three cases. With fc set, fc plays with the After callback and Wait is not called directly. With fc null and fd set, fd plays and Wait runs immediately. With both null, the null-sequence message is logged twice and Wait still runs.